The popup helper in the DalneVel.Helper namespace is hard to read. Every call to the side panel navigation spells out the full namespace path, and ShowPopupAsync names its type argument even though the compiler can infer it from the argument. The same noise turns up in the view models that call the helper. I want these calls shortened to their plain form so the code is easier to scan and maintain, with no change in behaviour: same overlay handling, same callbacks, same popup display.

Right now ShowAlertAsync and the method above it reach SidePanelNavigation through DalneVel.Views.CommonNavigation every time. That path appears once for ShowModalOverlay, three times in the OkClicked, CancelClicked and ClosedClicked handlers that call HideModalOverlay, and once in each await of ShowPopupAsync<CustomAlertPopup>(popup). Nothing is wrong at runtime. It is just clutter. Since popup is a CustomAlertPopup, the generic argument is inferred and adds nothing, so I can drop it and call ShowPopupAsync(popup). For the bare SidePanelNavigation name to resolve, the file needs a using directive for DalneVel.Views.CommonNavigation near the top if it doesn't have one already. I'll check the existing usings and make sure no other SidePanelNavigation type in scope makes the name ambiguous.

I'm making the same kind of cleanup in FaultRecordsViewModel. It calls DevicePopupHelper without the DalneVel.Helper prefix, drops the redundant byte casts on values that already convert to byte implicitly, and renames recordCount to dataPacketCount and idx2/key2 to paramIdx/key so the names match their meaning. Those files probably need the matching using too. Behaviour shouldn't change, so a test only needs to pin down that ShowAlertAsync still shows and then hides the overlay, clears _isPopupInProgress, and invokes onAfterPopup on each of OK, Cancel and Close. A clean build confirms the names resolve.